Three things go wrong in the day view. First, when a holiday is added and laid out first in the all-day area, its bar can take over the element of an all-day appointment and still show that appointment's icon and text. Second, asking a visible day for the appointments in its last time slot, the one that ends at midnight, does not correctly return an appointment running into that slot. Third, dragging an all-day appointment sideways in the all-day area can turn it into a timed appointment. Holiday bars should show no text from other events, the last slot should report its appointments, and a drag within the all-day area should keep the event all-day.

All three faults are in the day view, so I want a failing test for each next to the D1 and D5 tests. For the holiday bar: AllDayEventUIElement returns early for events that are not appointments, because those are drawn with just a background and border. When a holiday reuses an element that last held an appointment, that early return leaves the old icon and text children in place. Clearing ChildElements before returning fixes it. The test adds an all-day trip, checks its bar has children, then adds a Monday holiday and asserts the holiday's bar has none.

For the last slot: VisibleDay.GetAppointments(TimeSlot) passes the slot's StartTime and EndTime straight to the time-based overload. For the final slot the end is midnight, which probably turns into the start of the same day, so the range is wrong. I will build the AppointmentsSubsetCollection from the slot's start and end on this day's date instead. The test puts a 23:30-to-midnight appointment and a morning appointment on Monday, then expects exactly the late one from TimeSlots[47]. The morning appointment makes sure the answer is not simply everything on the day.

For the drag: the all-day area's Refresh resets rowCount to zero and then sets it to the rows it needs. If the holiday takes row one on Tuesday and the trip sits in row two, dragging the trip to Monday lets it fit in row one. The area then shrinks to one row, the mouse ends up over the time slots, and the drop makes the trip a timed appointment. A per-drop check would be fragile, so I would rather not shrink the area while the view's state is DraggingAppointments. During a drag, Refresh keeps the current rowCount and takes the larger of that and the new row count. The test presses on the trip, moves to Monday at the same height, moves once more by 2 pixels so a second layout happens with fewer rows, releases, and asserts the trip is still all-day and starts on Monday.